Selling back a sellable shop item refunds whatever its price is at the time of sale, not what was paid. An item bought once at a discount is refunded at full price, so buy-and-sell nets free resources. Selling should return exactly what the purchase cost.

Right now `SellableShopItem` withdraws `Price` when it is bought. When a one-time factor is active, it clears `_factorForOnce` and calls `ResetFactor()`. Sell then deposits the current `Price`. A half-price buy is therefore refunded at the restored full price, and the player gains the difference. The reverse also happens: a factor applied after buying but before selling changes the refund, even though it had no effect on the purchase. The root cause is that Sell reads a value that has changed since Buy.

My fix is to record the amount actually charged inside the successful branch of Buy and deposit that amount in Sell. Trying to reconstruct the old factor at sale time would break as soon as factors change again. The factor reset inside Sell can stay. The test should apply `ApplyFactorForOnce(0.5f)` to the ouroburos item, tap to buy, and check that the discounted amount comes off. It should then tap to sell and confirm the balance is back to exactly the starting 3000.